Several board interactions misbehave when things happen at once. A stone already hammered down to its last level survives when a roller's sweep clears it in the same event. Two fruit boxes bursting together throw some of their fruit onto the same cell, so fruit is lost. A bubble held under honey never rises once the honey is cleared. A bubble bottle blasted along with the chip above it can raise errors and leave a bubble behind. Each of these should behave as the single-event case does, and each needs a regression test.

The stone's TryCrush stores the event count of the last hit in _birth and returns early when that matches the current EventCount, so one event cannot take off several levels. In level 938 the hammer leaves the stone at level 1, and a ProcessClear in that same event is swallowed by the guard. A forced crush should skip that check. The roller's clear probably passes force, but that still needs a look. The other block type gets the same guard the stone already has, returning once level is at or below zero, so a broken block is not hit again.

For the fruit boxes, each search loop breaks at the first suitable cell in allSlots order and never checks exceptList. Two boxes bursting in the same event both pick the same cell. Skipping cells already in exceptList lets the second box move on to the next free cell. When a jump is dropped because its target gained a lockReplace chip, the chip also needs its FadeIn replayed so it does not stay faded.

The bubble's rising coroutines exit early when a slot is locked or missing, and they leave _movingUp set. A bubble stopped by honey is then never tried again. Every early exit should clear _movingUp. The animation loop also has errors. It tests chip.destroing for c, and its break condition reads c.destroing inside a branch where c is null. A bubble whose target slot is empty should pop, as it already does on another bubble. An empty bubble that was popped on the way must not swallow the target chip.

For tests, level 938 hammers (3,1), asserts level 1, calls ProcessClear and expects the block gone. Level 939 counts fruit ids 2 and 4, on the board plus collected, and expects five of each. Level 937 checks the bubble sits at y 1 under honey and reaches y 2 once the honey at (4,2) is cleared. Level 918 puts a radius bomb on (4,2) above the bottle and expects no Host.Errors and no bubbles left.